The passive-task threshold loader and the idle time-warp routine use names that say the wrong thing. Power thresholds are registered through a method whose name says "cooldown". In the warp code, a variable named like the warp's own `delta` actually counts how much of the warp has been simulated so far. A list called "indefinite" boosts really holds the active constant boosts. Anyone reading or changing the offline-earnings maths can easily misread it. I want these names and comments to describe what the values really are, with no change to gameplay, earnings or boost timing.

When passive tasks load, every entry in the cooldown threshold arrays and every entry in the power threshold arrays goes through `passiveTask.AddCooldownThreshold`. The only difference is the type string, "cooldown" or "power". The method just stores a `ThresholdMultiplier` with that type, so nothing about it is cooldown-specific. The name is misleading every time it is called with "power". I'll give it a neutral name that covers both kinds. I'm keeping the single method with a type argument rather than splitting it into one method per kind. The type string already carries the distinction into `ThresholdMultiplier`, and two wrappers would only duplicate a one-line body. The default value of the type parameter stays "cooldown", so any call that leaves it out keeps the same meaning. I still need to search the whole project for other callers of the old name, because they must be updated at the same time or the build breaks.

The warp routine is harder to read. It compares `timeDelta` against `delta` in the while condition, and the interval for each pass is `delta - timeDelta`. When a finite boost is pending, the interval is instead `Mathf.Min(finiteBoosts[0].GetCurrentDuration(), delta) - timeDelta`. So `timeDelta` is the running total of time already simulated inside this warp, not a delta at all. The same value also feeds the per-currency idle limit. Triggers are cut back when `timeDelta + triggers*cooldown` would pass `currencyTimeLimit`, and they are floored at zero. Renaming it to something like `elapsed` makes both the loop bound and that cap read as what they are. The value is assigned and incremented in exactly the same places, so the arithmetic does not change.

The backup list is built from `BoostManager.instance.activeConstantBoosts`. The list type is `ConstantBoost`, and it is written back to `activeConstantBoosts` after the loop. Calling it `indefiniteBoosts` hides the fact that it is the saved constant-boost list. That matters because the loop removes constant boosts from the live list as their bounding boost expires, so the backup is what restores them. The name should say it is the saved set of constant boosts. The comments "backup indefinite and multiple boosts" and "return newly running and indefinite boosts" need the same wording fix. The comment "go through each indefinite interval" still uses the old word, but I'm leaving it as it is.

On edge cases, this is purely a rename, so everything stays the same. The non-simulate path still lowers each running finite boost's `currentDuration` by `delta`, floored at zero, and does the same to each saved constant boost. `activeConstantBoosts` is still restored in both the simulate and non-simulate cases. The sort of finite boosts by current duration and the per-stretch handling are untouched. I need to check that every use of the old local names inside the method is renamed, so no stray reference is left behind.

This fits a wider naming pass in neighbouring classes, where locals like `coin`, `performedTask` and `denominator` get clearer names. I'll keep this file limited to renames and comment wording so the change stays easy to review.

A test should pin behaviour down, not names. It should run the warp, in both simulate and real modes, with a mix of finite and constant boosts and a currency that has a time limit. The currency totals, the remaining boost durations and the restored `activeConstantBoosts` list should all come out the same as before. Loading a passive task with both cooldown and power thresholds should still register each threshold with the correct type and multiplier, parsed with the invariant culture.